The bill progress view lists each process with its done total and the bill quantity, but it does not say how many pieces are still waiting at each step. For the first process that should be the bill quantity less what is done; for each later process it should be what the previous process finished less what this one has done. Separately, when a bill is looked up by lot, or a bag is looked up by its card number, the result does not carry the bill's sizes, so screens cannot offer a size choice. Both results should carry this information.

Today GetProductBillWorkInfo returns a workInfo table with one row per process of the bill, holding processesName, the summed work records as total, and ProductBillQty. The existing test seeds a bill of one bag of 10 in size M, with two processes, sew at sequence 1 and press at sequence 2, and expects sew 4 of 10 and press 3 of 10. Nothing in that row tells a supervisor how much is still waiting at a step, and working it out by hand means chaining the processes in sequence order.

The remaining figure per process is the quantity that has reached it, less what it has done. What reaches the first process is the whole bill quantity; what reaches any later one is the previous process's total. With the seeded data that gives sew 10 less 4, so 6, and press 4 less 3, so 1. I want this as a column next to total in the same workInfo rows, worked out in the query or data layer against the same filtered totals, rather than left to each screen. That way every caller sees the same chaining by sequenceNO under the same group, size and date filters. Ordering matters here: the chain must follow sequenceNO and not the process ID. A process with no work records in range should count as zero done, so its remaining figure probably equals what reached it. That case still needs a look in the query.

The second need is sizes. GetProductBillDataByCondition, looked up by lot, and GetBagByCardNo, looked up by card number with ProcessState.all, should both return a table of the bill's sizes with sizeName, taken from the bill's size rows. The bag lookup must resolve the bag's bill first and list all of that bill's sizes, not only the bag's own size. Both should return M and L for the seeded bill, even though the only bag is M. The dataset types that carry these results will probably need a new table, and callers that fill them need checking.

For the tests, the seed data needs a cardNo on the bag, "PG" plus the id, and two size rows for the bill, M and L. The progress test should pin the remaining figures 6 and 1 alongside the existing values. A new test should assert both lookups return the sizes M then L in that order.